In BatchProcessForm, the text box next to FirstTextLabel is named GetFilePathsEdit. That name reads like a method and doesn't match its label. The field should be named to pair with its label, as the other controls in the form already are. This makes the designer code easier to follow and maintain.

BatchProcessForm declares its controls as Friend WithEvents fields. Most come in label/editor pairs: SettingsChoice with SettingsChoiceLabel, and SecondTextLabel probably with a second text editor. The TextEdit that goes with FirstTextLabel is the exception. It is called GetFilePathsEdit, which sounds like a getter and hides the pairing. Similar leftovers exist in CodeGridForm2 (GetRateEdit, GetDownloadIdEdit) and ConfigurationEditForm (CodeTextEdit, CodeEdit). Those are being renamed alongside this one.

The choice is between adding a wrapper property and renaming the field directly. I'll rename it to FirstText, because it mirrors FirstTextLabel and matches the form's existing convention. Since the field is declared WithEvents, every reference has to change together. That includes designer initialization (control creation, Name property, Controls.Add, layout), any Handles clauses, and code-behind that reads or sets its value. The string passed to the Name property probably needs updating too. I still need to check for reflection or lookups by name. A build is the main check, plus a quick run confirming that the first text box still loads and saves its value.